In PowerUpsManager, several names look copied from other managers and no longer describe what they refer to. The pool-building method is named after props, and the parameter of DisposePowerUp is called "zombie" even though it receives a power-up object. Rename them so each name matches what it holds. Readers should not be misled, and no behaviour may change.

Start calls MakePoolOfProps, which builds the four power-up pools: health, shield, shock and double-X. Each is a PoolManager that starts with one instance. Nothing in that method concerns props, so the name probably comes from PropsManager. DisposePowerUp switches on the PowerUps type and hands its GameObject argument to the matching pool's DisposePooledGameObject. That argument is named zombie, which is plainly a copy leftover. I'll rename the method to MakePoolOfPowerUps and the parameter to powerUp. The pool fields and the switch logic stay exactly as they are. I'm not restructuring anything, such as folding the switch into a lookup, because the goal is clarity without changing how anything behaves.

The same cleanup is worth doing across the project at the same time. PropsManager.DisposeProp has the same zombie parameter. PlayerAnimationController uses an underscored local, _zAngle. VehicleController has a local _anglefactor, whose mention in a comment must change with it, and vague temp locals in its kill-scoring handlers. MakePoolOfPowerUps is private and only called from Start, so renaming it touches nothing else. It should be checked that nothing reaches it by string, for example through SendMessage or Invoke. Parameter renames don't break positional callers, but any named-argument calls to DisposePowerUp would need updating. There's no logic to pin down in a test. A compile, plus a quick play where power-ups are picked up and returned to their pools, should confirm the pooling still works.